Across selbeZa, code that looks up or lists anagrafica records passes the bare number 100 as the object type. Some calls already name their type through the csiTypes enum, and others use magic numbers too, such as 113 for the territorio. Anyone reading a call like getObject(100, "Nominativo", Cliente) has to know that 100 means anagrafica, and a change to that type id would have to be chased through every file by hand. I want every anagrafica type reference to use the shared named type, with the lookups, pickers and lists behaving exactly as they do now.

In this class the anagrafica type appears as the literal 100 in several places. The list-editor picker for the "Intestatario" and "Cliente" variables passes it to csiActionCommand.SelectByListEditor. getIntestatario and getCliente pass it to component.getObject with "Nominativo", and so do four property getters further down, which each resolve Cliente to a csiAnagrafica and return "" when nothing is found. Nothing is broken. The problem is that a meaning lives only in a number, when nearby code such as (int)csiTypes.csiEdificio and (int)csiTypes.csiUnitaImmobiliare already shows the named form.

I'll replace each 100 with (int)csiTypes.CSI_ANAGRAFICA. I'm using the csiTypes enum rather than a per-class constant because the anagrafica calls are spread over many unrelated classes, including the Committente and Progettista getters, the Ente and Aggiudicatario pickers, and the helper that falls back to cmpAnagrafica. Those calls belong in one shared place. For territorio and punto topografico, other files use csiTerritorio.CSI_TYPE and csiPuntoTopografico.CSI_TYPE, which follows the same idea. I'm not touching this file's structure or its null checks. The getObject and SelectByListEditor signatures still take an int, so each value needs the cast.

The one real risk is that the enum member has a different value. CSI_ANAGRAFICA has to equal 100 exactly, or every lookup quietly returns null and the getters fall back to "". I need to confirm that value in csiTypes before relying on it, and the same goes for the territorio constant matching 113 and the punto topografico constant matching 523. The rest of the project probably still has scattered 100 literals meant as anagrafica. A search for getObject(100, SelectByListEditor(...100 and fillStringList(...100 should find them. I have to avoid rewriting any 100 that means something else, such as a count or a size.

A test should check that CSI_ANAGRAFICA equals 100, so the change can't drift. It should also resolve a known Nominativo through getCliente and the Cliente-derived getters, and expect the same csiAnagrafica, or the same "" when the name is missing, as before.